When the trigger dialog is opened from the session dialog and then cancelled, the global trigger pointer stays set to a dialog that was never confirmed. Later code then behaves as if a trigger were active. Cancelling should leave no trigger set. Only a confirmed dialog should install one.

The handler for command 37314 builds a CRTTrigger with TriggerConstructor, stores it in g_trig right away, and then runs it through ejh. The assignment comes first and does not depend on what ejh returns, so a dismissed dialog still leaves g_trig pointing at it. My fix is to hold the new object in a local, check the result of ejh, and assign g_trig only when that result is 1. One question is what happens to an earlier g_trig after a cancel. Keeping the old value seems right, because cancel should change nothing. Whether the unconfirmed object needs freeing depends on what ejh does with it, and I still need to check that.

In the session test I will drive the modal: command 37314, a click on control 1170, key 27 to escape, then the existing 37007 path. Since escape is pressed, the check is g_trig == null. I will also tighten the traced assertion so it checks the int at offset 24 of sessionlist alongside traced, both equal to 2. That pins down that the rest of the session flow is unchanged by the cancelled trigger.